On machines whose regional settings use a comma as the decimal separator, such as many European locales, the trim and crossing-selection commands sent to AutoCAD get malformed point coordinates. The selection or trim then fails or hits the wrong geometry. Coordinates passed to the command line need to be written the same way no matter what the user's Windows culture is, so that QTO area trimming behaves identically on every locale.

The code builds lists of command-line answers for TRIM and a crossing-polygon selection. Each vertex of olArea, olTrimmingBoundary or plyOriginal goes in as string.Format("{0},{1}", pt.X, pt.Y). Without an explicit provider, string.Format uses the current culture. Under a German or French culture, a point like 12.5, 3.25 becomes "12,5,3,25". AutoCAD reads the comma as the X/Y separator, so the point is misparsed. The fix is to pass CultureInfo.InvariantCulture to every one of these Format calls, including the closing point that repeats the first vertex of olArea. That needs a using for System.Globalization.

I'm passing the provider explicitly rather than switching the thread culture around the command. Changing the thread culture would affect everything else AutoCAD or the plugin formats while the command runs. The empty strings that end the fence and the selection contain no numbers, so they stay as they are. Other files that build command strings with coordinates probably have the same flaw and still need a look. A test should run the coordinate formatting under a comma-decimal culture such as de-DE with fractional and negative values, and assert the output uses a period for decimals with a single comma between X and Y.